The service methods in LorroTix.Services that wrap the remote API each end by storing the awaited repository result in a local variable named response or result, then returning it on the next line. This happens in every customer method, and the same pattern recurs across the sale invoice, sale delivery and custom field services. The local adds nothing and makes every method two lines longer than it needs to be. I want these methods to return the repository's awaited result directly. Behaviour, signatures and the cancellation bookkeeping must stay exactly as they are, so this is purely a readability cleanup.

Each method in this customer service follows the same shape. It creates a CancellationTokenSource and builds a request through customerEndPoint.RemoteRequestAsync against the Fusillade UserInitiated API. The request is passed the company and branch from _settingsService. The token source is registered in customerEndPoint.runningTasks under request.Id. Finally the method awaits one of the _genericRepository calls (GetAsyncPaginatedList, PostAsync, PutAsync, GetJsonResultAsync, GetAsyncList, DeleteAsync or GetAsync), assigns the result to a local called response, and returns that local. Nothing ever reads the local in between, so it is pure ceremony.

There is no bug behind this, only noise repeated over and over. The same two-line tail appears in the sale invoice, sale delivery and custom field services, where the local is usually named result. Because the pattern is project-wide, I want one consistent form everywhere instead of tidying a single file. Each tail becomes a single return await of the same repository call with the same type argument and the same ReturnType. The comments that sit above those calls in the other services stay where they are.

I keep the await and the async modifier rather than dropping both to return the task directly. That alternative is tempting because the last call is a simple pass-through. However, it would change how exceptions surface, which matters because the methods run synchronous setup before the call: model.Id in EditCustomer and GetCustomerById, filter.Start in the deleted and updated listings, and the runningTasks.Add call. With async, a null model or a duplicate key in runningTasks faults the returned task. Without async, the same failure would throw synchronously at the call site. Keeping await preserves today's behaviour exactly. The return types already match what the repository calls produce: ResponseModel<Customer>, ResponseModel<string> for GetSeries, and ResponseModel<DeletedEntity> for the deleted listing.

I need to be careful on several edge points. Every generic argument and ReturnType has to carry over unchanged; in particular GetSeries uses PostAsync<string> with ReturnType.ModelList, while AddCustomer uses PostAsync<Customer> with ReturnType.Model. The blank line before the repository call in DeleteCustomers and GetCustomerByDefault can stay. The order of registering the token source before awaiting must not move, because cancellation elsewhere probably looks requests up by request.Id. I leave the existing reqid and request names alone. In the other services, some methods still build a body with JsonConvert.SerializeObject that is never used. Removing it is a separate question, so I leave those lines in place to keep this change mechanical.

The other files in LorroTix.Services get the identical treatment. For any service not yet converted, I should search for the "var response = await" and "var result = await" patterns followed immediately by a return of that variable. Cases where the variable is inspected or logged before returning must be left alone, and I still need to check each hit for that.

For tests, nothing observable should change. A useful check stubs _genericRepository and the endpoint, calls each service method, and asserts three things. The repository method is invoked once with the request built from the endpoint. The token source is present in runningTasks under request.Id. The returned ResponseModel is the very instance the stub produced. A second case should pin down that a null model passed to GetCustomerById still surfaces as a faulted task rather than a synchronous throw, which protects the decision to keep the methods async.